When a transaction fails and its rollback also fails, the code tries to write the error message into the transaction's SlipNote (or name) column. If that update fails too, its exception escapes the handler. The original error message is then never returned and the caller gets an unhandled exception. Saving the note should be best-effort, and the original message should always come back.

In the rollback-failure handlers for credit_notes and ibt_returns, the code shows a MessageBox and then runs an UPDATE that stores mySQLEx.Message, with quotes replaced, into SlipNote. It then returns the message. If the connection is broken, which is likely when the rollback itself has just failed, that ExecuteNonQuery throws a fresh MySqlException from inside the catch block. The return is skipped, and the caller sees a new exception instead of the error string it expects. I am wrapping only that ExecuteNonQuery in a try that catches MySqlException and ignores it. I could restructure the handler or log the secondary failure, but this keeps the existing return path unchanged. Non-MySQL exceptions still propagate.

The same pattern recurs in other handlers: cash_refunds, receipts, creditor_journals, debtor_journals, the tableName and mainTableName variants, and the payment one. They get the identical guard so behaviour stays consistent. A test should force both the rollback and the note update to throw and check that the original message is still returned.